Two places in the Ship class convert the map position to local coordinates and store the result in temporaries with vague names, vector and value. A reader cannot tell at a glance what these hold. The names should say what the result means, and nothing about the ship's behaviour or placement should change.

In the method that ends with setting _updatedLocalPositionAfterMapLeave and _firstVelocityDecreaseAfterHit, the result of Utils.mapToLocalCoordinates(_mapPos, _submarine.getMapPosition()) goes into a Vector2 called vector. In the method that assigns _mapPos = pos, the same conversion plus _submarine.getLocalPositionXY() goes into a Vector2 called value. In both, the x and y components immediately become the x and z of transform.position, with _yValue as height. The temporary is a local-space position in both cases, so I am renaming both to localPosition. Each lives only inside its own method, so using the same name twice causes no clash.

This is purely a rename. The expressions, the component mapping and the following _lastLocalPosition assignment stay exactly as they are. The two sites differ: only the second adds the submarine's local XY offset. I am not touching that here, though whether it should match probably deserves a separate look. No other file refers to these locals. Existing tests on ship placement should pass unchanged, and no new test is needed beyond confirming the code compiles.